After a recharge activity is saved, the check that releases coupon snapshot references only runs when the activity still has coupon rules selected. When a user removes every coupon rule and saves, stale snapshot references stay behind. Snapshot references should be released after any successful save, whether or not rules remain.

Right now `AfterSave` wraps everything in one condition: the save succeeded and `couponRuleIds.Count > 0`. Inside that block it marks the rules as referenced through `CRMCoupouService.MarkRuleReferenced` with `COUPONRULEREFTYPE.RECHARGE`. Then it runs the SQL that, per its comment, checks whether any coupon snapshot is referenced and releases it. Because of the outer count check, an activity saved with an empty rule list skips the cleanup as well. That is exactly the case where references most likely need releasing.

I'll keep only `IsSuccess` on the outer condition and still compute `bizId` up front, since the snapshot SQL probably needs it. The rule-marking work, including reading `FNAME` and joining `ruleIds`, moves into an inner `couponRuleIds.Count > 0` block. Marking should still be skipped with no ids, because passing an empty id string to the service is pointless. A test should save an activity whose coupon rules were all removed and confirm the snapshot references are released. A second test should confirm that saving with rules still marks them as referenced.